In the account precious-metal trading view, the product-specific behaviour never applies to the products this module actually trades. The gold-bar sell handling, the default trade direction that depends on investAcctStat, and the "开仓均价" average-price label are all tied to unrelated gold-bar products. They should follow the account-metal send-buy and buy-send products, so users get the correct defaults and labels.

Right now this view checks ViewModel.CurrentProduct against XH_JinTtan and PH_JinTtan in three places. The first is the Trade_Orientation branch marked 金条, which handles the sell case. The second is the reset of trade direction, where PH_JinTtan with investAcctStat "2" defaults to sell and any other state defaults to buy, while every other product gets the reverse. The third is the average-price label, which reads "开仓均价" only for XH_JinTtan and "买入均价" otherwise. This module's CurrentProduct is probably only ever one of the two account-metal products, so these branches likely never match and every user falls into the fallback path. The sibling account-metal views are getting the same fix, replacing their old product names with the two account-metal ones.

I'll map XH_JinTtan to AcctMetalSendBuy and PH_JinTtan to AcctMetalBuySend, and update the comments to match. The investAcctStat rule and the label strings stay as they are. I'm replacing the old comparisons rather than OR-ing the new products into them, because keeping probably-dead product checks only hides the intent. A test should cover the reset with AcctMetalBuySend: investAcctStat "2" gives sell, and any other value gives buy. AcctMetalSendBuy should get the reverse. The label should be "开仓均价" only for AcctMetalSendBuy. I still need to search the module for any remaining uses of the old product names.